When a level is won, its stats never count the last enemies killed after the final spawn has come out, so the recorded kill list always comes up short. Every enemy killed should be recorded, including the final one, so the level stats are accurate.

Right now `OnEnemyKilled` in `GameControl` returns early once `SpawnedEnemyIndex >= SpawnInfos.Count`, and it does so before touching `CurrentStat.EnemiesKilled`. Any kill after the last spawn is lost. The level test even admits this: it asserts the kill count lies between 1 and `spawns.Count - 1`, with a comment saying the last one's kill is never recorded. I'll add the enemy id to `EnemiesKilled` in that early-return branch too, so the id is recorded whatever the spawn state is. The test should then require exactly `spawns.Count` kills, and every id should still match a spawned enemy.

While I'm in `GameControl`, the camera-target selection loop can settle on an enemy already marked dead. It only switches away from index 0 when that entry is alive, and it only bails out when index 0 is dead. I'll make the loop skip dead enemies on both sides of the comparison, and return whenever the chosen one is dead. A play test should show that while the ballista kills the first goblin, the camera moves to a goblin on the other path.